In the multi-identify view, three locals carry names that say nothing. One is the slot built for each child of the grid during setup, one is the item picked in the click handler, and one is the material id checked before an identify run. They are called `obj`, `obj` and `num`, which makes the selection and material-shortage logic hard to follow when reading or reviewing. They should be renamed so each name says what the value is. Behaviour must stay exactly as it is.

This is a rename-only cleanup. At setup the view walks the children of "grid", creates a `MultiIdentifyView.Item` for each, calls `Init` on it with the `onItem` delegate and a running index, and adds it to `listItem`. That local is named `obj`, although it is one grid slot, so I'll call it `slot`. In `onItem`, the clicked GameObject's name is parsed as a byte and used to index `listItem`. If that entry `isNull`, nothing happens. Otherwise the previous `itemSelect` is unchosen and the new one is chosen. There the local is also `obj`, and `clickedItem` fits it better.

The third local is `num` in the identify loop. It holds 100050 when `_isHoly` is set and 100077 otherwise. It is passed to `getGoodsCountInBag`, and when the count is below `GetItemCost(...)` it is also passed to `GoodsGuideToGetView.OpenTheView` before `stopIdentify` runs. So it is a material id, and `materialId` says that. I thought about pulling the two numbers out into named constants. That would add new members, though, and the goal here is only readability of locals. The literals and the ternary stay as they are.

All three are locals, so no other file, serialized field or reflection lookup can depend on their names, and nothing outside this file has to change. I need to replace every use in each scope so nothing still points at the old name. In `onItem` that means the `isNull` check and the assignment to `itemSelect`. In the loop it means both the bag-count call and the guide-view call. The behaviour doesn't change, so no new test is needed. Compiling the file and checking by hand that slot selection and the material-shortage guide still work is enough.